Tapping a push notification while the server cannot be reached crashes the app instead of opening the push's page. Pushes with a pmid shorter than eight characters, or with no pmid at all, are never shown, and because all notifications share one tap intent, an older notification can open with another push's extras. Every push should show, and open its own page.

Right now the notification id comes from the last eight characters of pmid, read with a fixed-length Substring. A shorter pmid throws ArgumentOutOfRangeException, and the existing test even asserts that. A missing pmid probably fails too. I plan to read a short pmid whole and fall back to MainActivity.NOTIFICATION_ID when pmid is empty, so the test expects that id at 100. A pmid that is not hex still throws. The pending intent always uses NOTIFICATION_ID as its request code with OneShot, so separate notifications can share one intent's extras. Using the notification id as the request code and adding UpdateCurrent gives each notification its own extras, and a replaced one gets the new extras.

On the tap side, MainActivity runs UpdatePushViewedAsync and calls tskPush.Wait(), which rethrows a failed report as an AggregateException before CreateWebView runs. Task.WaitAny still blocks until the report finishes but does not rethrow, so the page opens anyway. In the tests I want one case that points REACH_AWSProduction at an unreachable local address, sends the ContentIntent, checks that the web view lands on the push page, and restores the variable in a finally block. I also replace the throw assertion with checks on the pushpage extras for the short-pmid push and the pmid-less push.